The helper that runs schtasks stores the error stream in a variable named stdout and the normal output in one named stderr. The names should match the streams they hold, and the combined output text callers receive should stay exactly as it is today.

Right now `process.StandardError.ReadToEndAsync()` is assigned to `stdout` and `process.StandardOutput.ReadToEndAsync()` to `stderr`. The result is then built as `stdout.Result + stderr.Result`, which actually puts the error text first and the normal output second. The behavior is consistent, but the names hide it. Anyone editing this later would reasonably assume standard output comes first and could "fix" the wrong thing.

Swapping only the assignments would silently reverse the order of the returned `output`. That is a behavior change I don't want, since callers probably show or inspect this text. So I also flip the concatenation to `stderr.Result + stdout.Result`. That keeps the string byte-for-byte the same: error text, then output, then trimmed.

Both pipes are still drained before `WaitForExit`, the kill-and-return -1 path after the 10000 ms timeout is untouched, and `Result` is still only read once the process has exited. A test should run a process that writes distinct text to both streams and check that `output` starts with the error-stream text, followed by the standard-output text.